Several fields across the codebase have names that hide what they hold. The clearest case is the per-update counter used by enemies, called `aa`. A boss uses it to pace health refill ticks and idle decisions, and other enemies use it to time sounds and platform checks. The wanted outcome is descriptive names throughout, so the timing logic can be read and maintained without guessing. Behaviour must not change.

In this boss class, `aa` is a counter that the shared update loop probably increments every frame. Reset and the end of FillLife set it back to zero, and so does the branch that stops movement and returns to "Idle". FillLife adds 4 life and plays a "tick" whenever `aa % 8 == 0` while Life is below iStartLife. Idle picks a new action set whenever `aa % 50 == 0`. The name tells a reader none of this. Since the field is probably declared on the base enemy class, I rename it to `iUpdateCounter` there, in Hungarian style to match `iActionCounter` and `iNextAction`. Every subclass that touches it changes with it, such as the frog enemy's `% 15` sound check and `% 5` platform check.

I am doing a rename only and adding no helper. Wrapping the modulo checks in something new would risk changing timing. The same effort also renames other unclear fields: the Menu's `iCounter` becomes `iSoundTestIndex`, and several lists and dictionaries in Game1 get names that match their types. The compiler should catch any missed reference. Tests should confirm that the refill cadence, the idle cadence and the reset points stay exactly as they are.